The sorting helper in the ScheduleLogic code uses confusing local names. One is a trailing-underscore clone called `values_`, and the other is a needlessly verbatim-escaped `@left`. Readers struggle to tell what each holds. Rename them to descriptive, conventional identifiers without changing behaviour, so the sort is easier to maintain.

The first routine takes changeTimes and values. It pairs each change time with its original index, sorts those pairs, and then writes the sorted times and the matching values back in place. Because values is overwritten inside that same loop, it reads from a clone, and that clone is named `values_`. The name says nothing about its role. Calling it `unsortedValues` makes the existing comment's intent obvious. In MergeSort, the left half is declared as `@left`. The `@` prefix is only needed when a name is a C# keyword, and `left` is not one. The same variable is already referred to as plain `left` in the Merge call, so the escape is just noise.

This is purely a rename. Renaming locals is enough, and restructuring the sort is not needed to fix readability. I have to update every use of each name: the clone's read inside the write-back loop, and the `MergeSort(@left)` call. Nothing outside these methods refers to locals, so no callers are affected. Any existing tests of the sort should pass unchanged. A useful test would pin down that values stay aligned with their change times after sorting, including when there are duplicate times.